Every caller of this ability-definition constructor has to pass all the status-effect arguments, from healing suppression through sleep, even when the ability uses none of them. That makes call sites and tests noisy. Ordinary abilities should be definable without spelling out unused status options.

Right now the constructor takes required parameters after `enemyPriority`: `healingSuppression`, `removesHealingSuppression`, `initiativeModifier`, `root`, `periodicStatus`, `requiresCasting`, `silence` and `sleep`. Most abilities use at most one of these, so every call passes a row of nulls and falses. These arguments all sit at the tail of the parameter list, and "not present" already has an obvious neutral value for each: null for the spec objects, false for the two flags. So I can give them defaults. The other way would be overloads or a builder, but that duplicates the signature, and it would drift each time a new status is added.

I am leaving the earlier parameters required, since `effect` and `enemyPriority` carry real meaning. The validation checks stay as they are and run in order. I need to confirm they already accept null for every spec; probably they do, because callers pass null today. Other call sites can then drop their trailing arguments. A test should build an ability using only the required arguments and check that it validates, that the specs are null, and that both flags are false.